The save-database window still depends on the old PDM utilities object, which returns check-in errors as free-form strings. The rest of the toolbox configuration tool has moved to the toolbox data library's PDM utilities and its error enum. This window needs to follow, so vault check-in works and builds against the shared error reporting.

WindowSaveDatabase keeps a PDMWEUtils reference, taken in its constructor, and its check-in DoWork handler sets up a string sErrorMsg for iPdm.CheckInFile to fill. Elsewhere in the tool, SwConfigBuilder now holds a PDMWEToolBoxUtils. Its GetLatestFile, DeleteFile and CheckInFileList calls pass an ErrorEnums by ref, with eOk as the success value. The old PDMWEUtils type and its string out-parameter no longer fit. I switch the field and the constructor parameter to sldtoolboxdata.PDMWEToolBoxUtils, and I initialise the error variable to sldtoolboxdata.ErrorEnums.eOk. I use the fully qualified name rather than adding a using, which keeps the edit small.

The handler's later use of sErrorMsg probably expects a string, so I need to check how the error is reported or displayed. Mapping it through ErrorString.Lookup, as the app startup does, seems likely. Whoever constructs this window must also pass the new utilities type. A test should confirm that a successful check-in leaves the value at eOk and that a failure surfaces a readable message.